On the monitor window, the remote start, stop and hour-meter reset buttons do nothing: pressing one never reaches the controller, so the engine cannot be started or stopped, and its running hours cannot be cleared, from the PC. The window also opens without its language captions or layout applied. These buttons should work, and the window should open correctly.

Right now the button handlers only record a request in Common.ComCmd.RemoteControl: 1 for start, 2 for stop, 4 for reset. Nothing ever reads that value or sends it, so the request just sits there. The form also has no Load handler, so Linguister and the resize layout never run when it opens. I'll add a Load handler that calls Linguister and then Frm_GenStatus_Resize. I'll also add a Timer1 tick that sends the pending button as a function-5 coil write of &HFF00 to Common.ModAddr, using the matching Fun_05 coil, and then sets RemoteControl back to 0.

I'm doing the send in the timer rather than in the click handlers so it stays in step with the polling. If Common.Com_Hold is set, the tick returns early and keeps the request for a later tick. I still need to check that Timer1 is enabled and has a sensible interval. Any value other than 1, 2 or 4 is cleared without being sent. The tests should press each button and then read the controller back: the engine state and the start count after start, the engine state after stop, and the hour counter dropping to zero after reset.